Downloading an option chain breaks when a put sorts after every call, for example a later strike in the final expiry that has no matching call. The put should land in its own row, and the download dialog should finish and close normally instead of failing.

When merging puts into the call rows, the loop walks yoLC with the cursor cNum. It compares the current row's Date with the put's ExpirationDate. If they match, it checks the strike to decide whether the put shares the call's row. If the row expires earlier, it advances cNum. Once cNum has moved past the last call, the next put still reads yoLC(cNum), which is out of range and throws. So a put that sorts after every call aborts the merge.

I'll guard both the If and the ElseIf with cNum <= UBound(yoLC). I'll use AndAlso rather than And, because VB's And evaluates both sides and would still index the array. With the guard, such a put drops to the remaining branch instead of being compared against a row that does not exist. I prefer this to resizing yoLC or leaving the loop early, because it reuses the existing fallback path. I still need to check that the final Else never indexes yoLC with an out-of-range cNum.

A test should use a chain whose last put follows every call. It should assert that the put gets a row, that no error box appears, and that the dialog closes on its own rather than hanging.